Provisioning a push device through ProvisionDevice cannot record the APNs topic that iOS push delivery needs. The method also takes a `token` argument that it never seems to use. The push registration should also store the apns topic, and callers, including the test for sending push, should pass it.

Today ProvisionDevice takes a `token` string in front of pushToken. As far as I can see it is not used in the method. When isPush is set and pushToken is non-empty, the method deletes any [MobilePushNotification] row for the device and inserts a new one. That row holds partner, push type, user login, relying party endpoint, device name, push token, device id and user id, but no APNs topic. I'll drop the unused parameter and put apnsTopic after pushToken. I'll extend the insert to write [ApnsTopic] as @p8, and update the doc comment to say the same. Keeping the stray `token` slot and only adding a new parameter would leave a confusing signature, so I'd rather take it out.

Because the signature moves, every caller has to be reordered. That includes the test, which passed "" for token and "push-token-1" after it. Its new call passes "push-token-1" as pushToken and null as apnsTopic, so a null topic must insert cleanly. I still need to check that the [ApnsTopic] column exists and is nullable in the schema. I also need to check whether SendPushMessage reads the topic. The test should pin that provisioning with a push token still registers the device and that the push send succeeds.